This export removes the B/F Qty column whenever the date mode is anything other than "1" or the ignore-B/F box is ticked. That drops the column in cases where it should stay. It should be removed only when the date mode is other than "1" and the box is also ticked. In every other case the column should remain.

Right now, after dropping GRPID, GRPNAME and DATE, the code removes "B/F Qty" when `ddldate.SelectedItem.Value` is not "1" or when `ChkBFQty.Checked` is true. Ticking the box on its own is therefore enough to lose the column, even in date mode "1". Either condition alone strips it. The rule I want is narrower: both must hold. So the `|` becomes `&`. Both operands are plain comparisons with no side effects, so `&&` would behave the same. I'm keeping the non-short-circuit form to match the existing style, and I'll rewrite the comment above the check so it states the new rule.

The existing job test that ticks ChkBFQty, posts btnExcel and asserts that the header row lacks "B/F Qty" now contradicts this rule, so it has to go. The follow-up that only sets ChkDISTRIBUTION can stay. A test should pin down three cases. In date mode "1" with the box ticked, the column stays. In another date mode with the box ticked, it is gone. With the box unticked, it stays in any mode.